The inventory, store and item-detail notifications use field names that do not match what the client reads. Several keys are plain wrong or misleading: the load limits are called Light and Medium although they come from the Normal and Heavy columns, the grid sizes say Height where they mean page height, and generic names like Id, Name, Sound and Negative appear where the client expects its own names. The client ends up showing blanks or wrong values. The payloads should use the client's field names so inventory, store and equipment screens show the right data.

Right now several objects built by the inventory code go out with names the client does not recognise. InventoryView sends Id, Used, Light, Medium, Backpack and Bag, and the two grid objects use Height for what is really BackpackGrid.PageHeight and BagGrid.PageHeight. The store view sends Id, IdentifyPrice, Pages, PlayerItems with a BuyPrice on each entry, and SellPrice on each stock item. The item description sends Name, Sound and a per-property Negative flag, and the creature-equipment notice names the item Id. None of this is broken on the server. It is a contract mismatch, and the client just never finds the fields.

The worst case is the encumbrance pair. The comment in InventoryView says the Light limit comes from the Normal column and the Medium one from Heavy, so the names already disagree with the data. I will rename them NormalLoad and HeavyLoad after their columns and reword the comment to match. Used becomes Weight, since it carries Rules.CarriedTenths. The backpack grid becomes Grid and the bag grid becomes BagGrid, both with Width, PageHeight and Pages, so they have the same shape as the store's Grid, which also gets PageHeight. Id becomes Creature in the inventory view and Store in the store view, so each identifier says what kind of object it points at.

In the store, PlayerItems becomes Offers, and both the offer price and the stock price become Price. The list already tells the client which side of the trade a price belongs to, so one name is enough. IdentifyPrice becomes IdentifyCost and Pages becomes CategoryPages, because a bare Pages would clash with Grid.Pages. In ItemInfo, Name becomes Type, Sound becomes InventorySound and Negative becomes Bad. The values stay the same: Bad is still true when Rules.PropertyCost is below zero. I am renaming the anonymous-type members where they are built instead of adding a mapping layer. The shapes are defined in one place each, and a translation table would only give a second spot that can drift out of sync.

This is not limited to this file. The item-info request handler builds its own payload with id and slots, which should become item and equipSlots to match the Item key in creature-equipment. The door code's play-sound payload uses Sound where the client expects Resref, and the lock-feedback payload probably needs a look too. I should also search for other Notify calls that use the old keys. Keys I am not renaming, such as Equipped, Items, Gold, PlayerGold, MarkUp and Limit, keep their current names.

Some keys inside nested objects keep their names on purpose. Entries in Equipped and Items still use Id, and each Offers entry keeps Id next to the new Price. Only top-level and clearly mislabelled fields change, so per-item lookups on the client keep working.

The play tests read these payloads by name, so they have to move with the change. I expect them to read fields through a helper that matches the names as the client sees them: items, equipped, gold, slot, x, y, identified. They should also confirm gold changes through the inventory view after buy, identify and sell, and not rely on store field names. A test should check that items sold to the store turn up in its Items list and leave the player's inventory, and that an equipped torch shows up in equipped with the right slot and id.